When the player opens their own inventory during the item-equipping tutorial step, the "other inventory" name label still shows. It is not nested under the other-inventory panel, so it is not hidden along with that panel. It should appear only when an actual second storage (a box, chest or container) is open, so the plain inventory screen looks clean.

Today the `_otherInventoryName` label sits directly under InventoryView instead of inside the OtherInventory panel. Opening the player's own inventory hides the other-storage panel but probably leaves this label active. That is why it can still show up on the tutorial screen where the dialog says "Select the axe and tap Use to take it in hand." I could toggle the label separately wherever the context changes. Nesting it under `_otherInventory` in the scene setup ties its visibility to the panel, so there is no extra state to keep in sync. Its layout under the new parent still needs a look.

Moving the label changes its hierarchy path. The tests for the wooden box, the chest and the container have to look for UI/InventoryView/OtherInventory/_otherInventoryName instead of the old path. In the tutorial test I capture a single Program.Show() snapshot after tapping Inventory. The test should check both that the dialog text is there and that `_otherInventoryName` does not appear, so the label cannot come back on the plain inventory screen.